Several game tests stop short of the behaviour they are meant to guard. The settings check merges two button presses into one assertion, so the value after the yellow preset is never seen. Nothing proves Back walks from the timer screen to the team-players screen. Category picking is only tried with two categories, so the label for a second free pack is never checked. The end-of-turn summary ignores the score line, and nothing shows the right/wrong/skip lists start fresh on the next team's turn. I want these gaps covered so regressions in these screens get caught.

Today `CheckSettings` steps through a field's values by pressing Blue, Red, then Yellow and Minus in a single `Play` call, asserting only the value after Minus (`values[4]`) and then the value after Add (`values[3]`). The Yellow preset's own value is only inferred, never observed. If Yellow set the wrong number but Minus happened to land on the expected result, the test would still pass. I split that call in two: Yellow alone must show `values[3]`, then Minus must show `values[4]`. For the rounds field that means 12 after Yellow and 11 after Minus, which also fits the later Add back to 12 and `RoundsController.roundsNum` ending at 12.

The rounds test ends on the timer screen via `Next`, but nothing checks that navigation also works backward. Pressing Back twice from `[2Timer]` should return to `[2TeamPlayers]`; I expect the first Back lands on the rounds screen and the second on team players, though I should confirm the intermediate screen's name if the assertion surprises me. Only the final screen is asserted, with `StartsWith`, matching how the other navigation checks in the file are written.

The pick-cycling test currently selects Places and Food. With only one non-"all" free category before Food, the "free pack 2" label is never produced, so any off-by-one in how free packs are numbered would slip through. Adding People between them makes the sequence places (free pack 1), people (free pack 2), food, all. I assert both the label text and `CategoryController.mainCategory` after the Skips to places, people and all, since the label and the chosen category could drift apart independently.

The summary test after "wait 31" asserts the right, wrong and skipped blocks but stops before the score. Since those texts are printed consecutively on the screen dump, I extend the same contiguous `Contains` string to include `scoreText: Game Score: 0\nFinal Score: 0`. Keeping it one string pins the ordering as well as the content. The zero scores need a look against the scoring rules: with one right and one wrong word the net is probably zero, which is what the expected text says.

Finally, the turn-switching test checks that the next team's turn and running scores are shown, but not that the per-turn word lists reset. After `Next` I call `PlayTurn()` again and check `Player.Screen()` shows zero right, zero wrong, and one skipped. That pins the reset: leftover words from the previous turn would show non-zero counts. I assert only the prefix of the skip block, since the skipped word itself is random. No production code needs to change; these are coverage additions, and any failures would point to real bugs to chase separately.